HeartManager has some needless clutter: a temporary variable that exists only to be returned straight away, and `as Renderer` casts on calls that already return `Renderer`. Tidy these so the code reads cleaner and is easier to maintain, with behaviour left exactly as it is.

The method that returns the last heart stores `Hearts[ HeartCount-1 ]` in a local `FallApartHeart heart` and then returns that local. The variable adds nothing, so I will return the indexed element directly. The `IsEmpty` guard that returns null stays in front of it, so the empty case still cannot index out of range. In two places where `mHeartBounds` is measured lazily, the code calls `GetComponentInChildren<Renderer>()` and then casts the result with `as Renderer`. The generic call is already typed as `Renderer`, so that cast does nothing. I will drop it in both places.

None of this changes behaviour. A null result from `GetComponentInChildren` is still null without the `as`, so `r.bounds` fails in the same way as before if no renderer is found. In the second place, `r.enabled = false` stays as it is. No other files are changing, so I need not check whether they carry the same redundant patterns. No new test is needed. The existing heart and bounds behaviour should simply still work.